The launcher reads and writes two settings, "showMinimumRequirementWarnings" and "autostartGame", by spelling out the raw key text wherever it is needed. This happens in the main window, the options dialog and the system-check control. One typo in any of those places would quietly read or store a different setting, and nothing would catch it. Each setting key should be defined once and used everywhere, so that every call site agrees and a misspelling cannot slip in.

Today the main window calls MainClass.GetConfigBool with the literal "showMinimumRequirementWarnings" once, right after SysTestDialog.DoTests(), to decide whether to forward to itsControlSysCheck. It uses the literal "autostartGame" in four places to decide whether to call DoStartGame(true): the developer version chooser skip handler, the up-to-date path, the update-skipped path, and after the torrent loader stops. The options dialog reads and writes both keys as literals. The system-check control reads and writes the warning key, inverting it for its "don't show" checkbox. Nothing ties all these strings together. I want named constants on MainClass, ConfigIDShowMinimumWarning and ConfigIDAutostart, and every call site should use them.

I am putting them on MainClass because it already owns GetConfigBool and SetConfigBool, so the key sits next to the accessor. I considered a dedicated getter per setting, but that would change the config API more than this job needs. The constant values must stay exactly the current strings, or stored user settings stop being found. The inverse logic in the system-check control and the condition in the main window keep their current behaviour. I should still search the rest of the project for other literal uses of these keys, including default-config setup. A test should check that each constant equals its old string, and that a value written through the options dialog is read back in the main window's autostart check.